When the TidsfestetHendelseCollection property has never been assigned, reading it returns null. Enumerating the wrapper or using the members that go through the property then throws NullReferenceException. Callers should get a usable empty collection instead, so they don't have to check for null or assign the property first.

Today the getter of TidsfestetHendelseCollection returns the backing field __TidsfestetHendelseCollection as it is. The setter copies through CollectionHelper.Copy, so the field is only non-null after something assigns it. GetEnumerator and the members after it reach the collection through the property, and the comment there already admits they throw NullReferenceException while the collection is unassigned. The cleanest fix is lazy creation in the getter with CollectionHelper.InitCollection(ref ...). That way every path through the property gets an instance, and I don't have to guard each member separately. Creating the collection in the constructor would also work, but it wouldn't help when the field is nulled later, for example by deserialization. It would also break from the getter pattern the sibling class is adopting.

That stale comment needs rewording to say the property now creates the collection on demand. A test should read the property on a fresh instance and expect a non-null empty collection. It should also enumerate a fresh instance without an exception. A third check should confirm that two reads return the same instance.